On the RAS session statistics report pages, the graph type and "display by" choices jump back to the first option whenever the page posts back. The user picks, say, a pie chart and client name, and the next postback quietly restores the defaults. The same happens with the period on the evolution report. The report controls need to keep whatever the user last selected across postbacks, and fall back to the first option only when nothing valid was selected before.

The load logic in this user control rebuilds GraphTypeComboBox and DisplayByComboBox every time it runs. The existing comment says they are cleared first so items are not duplicated on postback. After refilling, it sets SelectedIndex to 0 without condition. On the statistics branch that means graph type and display-by (account, full name, client name) always reset. On the RasSessionStatisticsEvolutionReport branch the same happens to the period choice. Clearing avoids duplicates, but the hard reset throws away the user's choice, and this probably runs before the report reads the selection.

The narrowest fix keeps the clear-and-refill approach and reads each combo's SelectedIndex before clearing it. After refilling, I restore that index if it is at least 0 and less than the new Items.Count, and use 0 otherwise. Another option is to fill the lists only on the first load. I'd rather not do that, because it depends on how these combos hold items across postbacks, and that still needs a look. Keeping the rebuild and saving the index is the smallest change. Captured before Clear, the index should still carry the postback value if the control has already loaded its posted state by then. I restore by index, not by value. That is fine here because each list is filled in a fixed order that matches its values.

For edge cases, the first request probably has no selection, so the index is -1 and the control falls back to 0. The bounds check also covers a stale index from a longer list. Tests should check that a non-default graph type and display-by survive a postback on the statistics report, that a chosen period survives on the evolution report, and that the first load still defaults to index 0.